When a project's type has changed, a custom field can hold a stored value that its new control cannot show as it is, such as text shown in a check box. Closing the project window without touching that field still writes the control's reading over the stored value, so data is lost. Only fields the user actually edited should be saved. The window's status should also refresh after removing an attachment or changing its visibility.

Today the save loop gets the stored values from FieldValues() and sends any field whose current control value differs from the stored value, or, if there is none, from what was first shown. That is wrong when a stored value exists but the control displays it differently. "South", set while the project was a Region, shows in Order's check box as ticked. The control then reports its own value, which differs from "South", so the field is sent even though the user never touched it. The right question is whether the user changed what they saw. So I compare only against shownFieldValues, which the window fills when the project is shown, and I drop the stored-value lookup. Once a value is sent I record it in shownFieldValues, so a later save does not send it again. The doc comment changes to say this. A field whose control returns null is still skipped.

The test should give a Region project the stored text "South", switch it to Order, open it, set the third field to "ACME", and leave the first two at what they show. It then checks that "ACME" is saved, that "South" is left alone, and that the untouched date field still has no value. Apart from this, removing an attachment or changing its visibility probably changes what the status shows, so I call UpdateStatus after each, including on the error path.